HotTab has several reliability bugs in its hardware and display helpers. The WinIO button-lock and unlock helpers retry forever when the port write keeps failing, so the app can hang. The brightness-level lookup picks the wrong slot because its midpoint between adjacent levels is computed incorrectly. The current-resolution queries sometimes return no data because the display-settings structure is passed uninitialised. The mouse_event P/Invoke signature is also declared with the wrong integer widths. These should fail cleanly after a few attempts, snap brightness to the nearest level, and read the screen size reliably.

Each of the four WinIO lock and unlock helpers runs a do/while loop that keeps going while !bSucceed, sleeping 100 ms between attempts. The loop has no upper bound, so if the EC or port write never succeeds, the calling thread spins forever and the UI probably freezes. An iLoop counter already exists in these functions, presumably incremented each pass, so the simplest fix is to add iLoop < 4 to the loop condition. The functions already return bSucceed, so callers get false after the attempts run out and need no change. I still need to confirm that iLoop is initialised and incremented in each of the four bodies.

In the brightness mapping, len is computed as half the gap between BrightnessListArray[i] and BrightnessListArray[i+1]. That is a distance, yet it is used as though it were the midpoint value, so comparisons against it misclassify nearly every reading. Adding BrightnessListArray[i] gives the actual midpoint between the two neighbouring levels. The integer division still rounds down, which decides which side an exact tie falls on. I'll leave Back1 and Back2 as they are.

The two resolution functions create a new DEVMODE and pass it straight to EnumDisplaySettings with dmSize still zero. The API relies on dmSize to know which structure version it has, and it may fail or leave the fields empty when the size is missing. Setting dmSize to Marshal.SizeOf(typeof(DEVMODE)) before the call fixes this. Any other place in the project that builds a DEVMODE should get the same treatment; that still needs a look.

The mouse_event declaration uses C# long, which is 64 bits, but the native parameters are 32-bit DWORDs apart from dwExtraInfo, which is a pointer-sized ULONG_PTR. On x86 that misaligns the stack, so I'm switching every parameter to uint. Callers that pass negative dx or dy for relative moves may now need casts. For tests, I'd pin that a helper whose port write always fails returns false after a bounded number of attempts, that a value just above the midpoint maps to the upper brightness level and one just below maps to the lower, and that the resolution query returns a non-zero width.